The body-8 escort attack bonus only works for the first character. The 1.5x damage multiplier checks only the first character's "Body" preference. A second or third character wearing body 8 gets no boost, and the boost can apply when character one saved body 8 but another character is active. The bonus should follow whichever character is currently active.

Right now the check in FixedUpdate reads only PlayerPrefs "Body". The multiplier therefore depends on what character one saved, whichever character is actually in play. The other characters store their equipment under "CH2Body" and "CH3Body", so the check needs to know which character is active. PlayerController exposes a players array, and each character's GameObject's activeSelf tells me that. I'll look up the Player-tagged object once in Start and keep a reference, rather than searching every physics tick. Then the condition pairs each players[i].activeSelf with the matching body key. The same approach of pairing the active character with its own key fits the armor regeneration check being fixed elsewhere.

Edge cases: if no object is tagged Player, the reference is null, so I guard for that and skip the bonus. I assume the Player object carries PlayerController, and that still needs confirming for scenes like the hidden scene, which uses a different controller. The escortAttackAdded flag still keeps the bonus to one application. A test should pin down that characters two and three with body 8 get damageToGive multiplied by 1.5 exactly once. It should also pin down that character one's "Body" of 8 has no effect while another character is active.